Several static members of the Win class have meaningless names: abf, ࢴ, zy, abm, ࡐࡈ, ࠑ, aaw, zo and acj. This makes the game and test code hard to read and maintain. Callers across the project should use descriptive names instead, and behaviour must stay exactly the same.

In this file, two places hand a script owner to the shared Win object for one step of its NPC script. The first is the menu branch of the UI draw switch. The second is the loop over GameUIList, which casts each entry to Plays. Both reach that object through the static field Win.abf. The name tells the reader nothing, and the same holds for the other Win statics used elsewhere. The field is the game's single Win instance, so I am renaming it instance. That is a pure rename, and the NpcScriptRun calls keep the same arguments.

Leaving an alias in place would keep two names alive for one thing, so every call site has to move together with the rename in Win. That includes the menu code, the picture and UI parsing code, and QuestTests, which together also move to player, frameCount, scriptPath, MENU_BUY, MENU_ARM, iconAni, animations and isFrozen. The tests need no new assertions. They only have to compile and still pass against the renamed members.